After reading settings from a module set up as a base PTT, the Get WIO and Test Start buttons stay disabled, although both features accept that role. A point-to-point base, which is not in API mode, gets them enabled instead. A missing ATMY reply should also produce the usual "Data Read Error, try again" and leave the module usable afterwards.

At the end of the read, the code enables btnReadWIO and btnTestStart when rdoWirelessBase or rdoPTPBase is checked. The comment there already admits that rdoBasePTT is left out even though the start handlers accept it. So the check is wrong in both directions. I will change it to rdoWirelessBase or rdoBasePTT so it matches the handlers. I will not add PTT next to PTP, because a PTP base (AP 0) is not in API mode and cannot run I/O or the test.

The ATMY parse takes Substring(Length - 2). An empty reply makes that index negative and throws ArgumentOutOfRangeException, which probably escapes the handling that shows the read error and leaves command mode. I will clamp the start index at zero. Then an empty reply reaches int.Parse as a FormatException, and a one-digit reply is kept whole. The tests should check three things. Both buttons are enabled after reading a base PTT. An unanswered ATMY gives "Data Read Error, try again", and Get WIO then still fills cboBit1 with "ADC". With AP 0 and MY 0x1000, rdoPTPBase is selected and both buttons stay disabled.